The test host's screen listing has no name for a tappable element that carries no text, such as a colour chip or icon in the builder. Tests therefore cannot tap it. Such elements should be listed and tappable by their tooltip, which is what a mouse user sees. Separately, the build warning raised by the page layout call should be silenced.

When the screen walker reaches a tappable element, it gathers the visible texts inside it. If none are found, it tries again with hidden captions, which covers icon-only buttons whose caption is hidden on a narrow screen. The item's name is the joined texts. A colour chip has no caption at all, so it comes out with an empty name, and a test cannot tap a colour by its name. The chip already carries its colour name as a tooltip. I add one more fallback: if texts is still empty, read ToolTipProperties.GetText(e) and use it if it is a string. It comes last, so labelled buttons keep the names they have now.

The builder test should tap a colour name, then send a "paint" message, and check that the part takes that hex.

Page.Layout(_size) is obsolete and raises CS0618. I still call it because it raises OnSizeAllocated, just as the platform's layout pass does. So I suppress the warning only around that call instead of replacing it.